The main form's code is full of leftovers that hurt readability and trigger compiler and analyzer warnings. There are locals that are assigned and never read, and objects created only to be overwritten on the next line. Some calls convert strings to strings, and key-code checks cast enums to int for no reason. Related views have the same clutter. I want this noise gone so that real warnings stand out and the code is easier to follow. The form must behave exactly as it does now: device connection, layout, removal, feature switching, shortcuts and opening the user guide.

The main form has accumulated dead code. In the connect loop, `serialPort` gets a fresh `new SerialPort()` and is then immediately reassigned from `listUcDevice[index].ConnectDevice1()`. The first instance is never used and never disposed, so it is just a throwaway allocation. The layout routine computes `pntLocalUc`, `pntLocalPnl` and `d` and reads `listUcDevice[i].Name` into `a`, and none of these are read afterwards. The location it actually uses is built directly from `this.Location`, `pnlMain.Location` and `PaddingLeft_Layout`. In the remove handler, `d1` holds `Ucdevice.DeviceModel` but the code passes `Ucdevice.DeviceModel` straight to `Global.ListDevice.Remove`. I can delete all of these without touching any other statement.

Next come the redundant conversions. `cbFeature.Text` is already a string, so the trailing `.ToString()` does nothing. In the key handler, the shortcut ranges cast `e.KeyCode` and the `Keys.D0`/`Keys.D9`/`NumPad0`/`NumPad9` bounds to int before comparing. Enum relational operators compare the underlying values, so comparing the `Keys` values directly gives the same result with the same inclusive bounds. The Alt branch starts at D0/NumPad0 and the Control branch at D1/NumPad1, and I keep that difference as it is. I don't want to rewrite the ranges as something cleverer, such as a lookup or a helper, because the point is to strip noise and not to restructure the shortcut logic.

The one spot that deserves care is the user guide path. Today `ConfigurationManager.AppSettings["FileUserManual"].ToString()` throws a NullReferenceException if the key is missing. Without the `ToString()`, concatenating a null just produces the folder path followed by "/". `System.IO.File.Exists` then most likely returns false, so the handler takes its not-found branch instead of crashing. I think that is acceptable for a cleanup, but it is a small behavioural difference when the config is broken, and I should keep it in mind.

The same kind of clutter exists in sibling views, and I'll clean it in the same pass. The device user control reads `DeviceModel.Model` into three locals in its Terminal, CheckIO and Chart cases and never uses them. The firmware feature view blanks `Global.FileFimware` and `Global.SafeFileName` right before assigning them, and wraps `ofdFileBin.FileName` in needless parentheses. The XModem progress lambda casts a result that, judging by how it is computed, is probably already an int, since `bytesSent` and `data.Length` look like ints. I'll confirm that before dropping the cast so that the integer division stays exactly the same.

There isn't much new behaviour to test. The checks I care about are behavioural equivalence. Alt plus each digit and numpad key should still select the same `cbFeature` index. Control plus 1 to 9 should still trigger its branch while Control plus 0 does not. Connecting devices should still open the port returned by `ConnectDevice1`. The layout should still place each control at the same `PointLocaltionDisplay`. A test with the `FileUserManual` setting absent should pin down that opening the user guide no longer throws.